In the level 21 controller, the helper that picks the next sock pair to match is named as if it chooses a random unmatched pair. It actually returns the first unmatched pair in order, and its own doc comment has to warn readers about that. The local variable holding the point the socks are eased toward is named only "vec" in two places. Please rename these so they describe what the code actually does. Anyone reading or changing the matching flow should not have to read the helper's body to learn how it behaves.

The controller keeps a CurrentMatchingPTR into Pairs. When a pair is done, it advances by calling GetRandomUnmatchedPairID. That method loops from index 0 up to Pairs.Count and, according to its summary, returns the first unmatched pair, or 0 when none are left. The summary has to say "not a random one" because the name is wrong. I want the name to match the behaviour, not the other way round. Making it truly random would change the order the player meets pairs in, and this is a cleanup, not a gameplay change. So I rename it GetFirstUnmatchedPairID and cut the disclaimer from the summary. The summary still notes that it returns 0 when nothing is unmatched. That case is ambiguous with a real index 0, but I leave it alone here since the caller already depends on it.

The same pass covers the intro easing. For both SockOne and SockTwo a local "vec" is built at (1300, 1000) with the sock's own z, then used in a distance check against 200 and in a Lerp by Time.deltaTime. Calling it gatherPoint says what it is. It is local to each block, so the rename is self-contained. The comments about the lerp slowing down and never landing exactly stay as they are.

The method is private, so its only callers are probably in this class. I still need to search the file to be sure no other call to the old name is left. Reflection or string-based invocation is unlikely for a private method, but worth a quick look. Nothing about behaviour changes, so a test only needs to confirm the old order is kept: the first unmatched pair is chosen, and 0 comes back when all pairs are matched.